The edit view model in the Behavior.ViewModel namespace keeps two private fields whose names misspell "document" as "documet": one holds the document title and the other the document ID. Both are typos. They make the class harder to read, and anyone searching the code for "document" misses them. The fields should be renamed to the correct spelling everywhere they are used. Behaviour must stay exactly the same: setting values, choosing the title, and the check that compares the ID against the selected object's reference number all work as they do now.

EditViewModel declares _documetTitle and _documetId. The property-setting switch writes them when propertyName is "Title" or "DocumentID". The save path then reads them in three places. First, when choosing a title it prefers _documetTitle over GetTitle's result if that field is non-empty. Second, when deciding whether the ID changed, it checks that _documetId is non-empty and differs, ignoring case with the invariant culture, from _selectedObject.DocumentRefNumber. Third, it assigns newId from it. The misspelling is the only problem, so this is a rename to _documentTitle and _documentId, with no change in logic.

The fields are private, so every reference should sit in this class. The declarations, the two switch cases, the title choice and the ID comparison block cover them, but I'll still search the file for "documet" so none is left behind. I'll also check that nothing in the class or its partner view already uses the new names; a clash would either break the build or quietly shadow a field. I'm deliberately leaving the odd newId logic alone. newId is set to _documentId and then reassigned by a ternary that tests whether _documentId is empty, which can't be true inside that if. It's redundant, but tidying it is a separate change and doesn't belong in a pure rename. The string keys "DocumentID" and "Title" stay as they are, because callers depend on them.

No new behaviour needs testing. Existing tests, if any, should pass unchanged. Useful checks would be that setting "Title" overrides the computed title on save, and that setting "DocumentID" to a value differing only in case from DocumentRefNumber does not trigger the ID-change branch.